A shop link to an item collection has no screen of its own today. Tapping it should open the collection's offers in the shop, grouped by section, with each offer tappable. Callers, such as purchase and reward animations, also need to find the card that shows a given offer.

UIShopSectionOfferProvider takes a section's offers and an offer-click callback. Its CellForIndex builds a UIItemCard for each offer and wires the click. It does not keep the card it creates, so nothing outside the provider can get back to the card for a given CollectionOfferItem. The new collection offers view needs that mapping, because it answers GetCell by asking each of its section providers. Playing an items animation from a cell's position depends on this lookup. So I record each card in a dictionary keyed by the offer as CellForIndex creates it, and add a GetCell that returns null when no card exists yet.

I also override Bind to give the cells a vertical UICollectionStackLayout, so each section stacks its cards. Recreating a cell overwrites the dictionary entry, so the lookup always points at the newest card. The offers must work as dictionary keys, which probably means reference equality. A test should check that GetCell returns the same card CellForIndex produced, and null before that.